The soil layer table in the generated report builds its cells by its own rules, so it can drift from the main window's soil layer list. The report should show exactly the same cell values as the main window's list, so the two views always agree.

Right now the report form loops over the layers and skips nulls. For each layer it builds a string array by hand: LayerNum, ThicknessCM divided by 100, BaseDepth, and then the primary soil type name, strength name, cohesion, friction angle and density from SoilStrength through null-conditional access. FormMain already builds its soil list rows in CreateSoilListViewItem. Any difference in formatting, or a later change to the main list, makes the printed table disagree with what the user sees on screen. Keeping two hand-written copies in step is fragile.

Instead of copying the formatting again, I'll call FormMain.CreateSoilListViewItem for each layer. I'll take the text of each SubItem through Cast and Select, which needs System.Linq. That method is private today, so it has to become internal. The SubItems include the first column, so the count should match. I still need to check that it gives eight cells, matching the eight column widths passed to DrawTable. A test should assert that a report row equals the main list's SubItem texts for the same layer, including a layer with no SoilStrength.